The heat-curve and phase-envelope diagrams know only their fluid's components. They do not say where the fluid comes from, which fluid type it is, or the basis and display unit of its composition. The editors need these to show and edit the fluid correctly.

Today this shared diagram model holds only FluidComponents, with a backing field and SetProperty. IThermoDiagramExtended is gaining read-only FluidTypeStr, ConfigurationBasis, CompositionBasis and CompositionUom, so the class has to implement them. The new ThermoDiagramViewModelExtended reads ConfigurationBasis and FluidTypeStr through DependsOn on those names. That means each value must raise property-changed when it changes, or the view model goes stale. I follow the FluidComponents pattern: backing fields and SetProperty-based setters. The interface exposes getters only, but whatever fills the model from the server needs the public setters. That mapping still needs a look. CompositionUom is kept as the server's string, like TemperatureUom and PressureUom on ThermoDiagram, so no conversion happens here.

One edge case: a fresh model's ConfigurationBasis defaults to 0, which is FluidType, not NotSet (-1). A test should pin what a new diagram reports. Tests should also check that each setter raises PropertyChanged under the interface's property name, and stays silent when the value is unchanged.